The parsing loop for Facebook app requests in FBAppRequest is hard to read. Each element of the response's "data" list is a whole request dictionary holding id, data, message, action_type, from and object. But the loop names it `id`, so the code reads as `id["id"]`, `id["message"]` and so on. Likewise, the loop that builds the request panels names each dictionary entry `key` and then reads `key.Value`. I'd like these names to say what the values actually are, so the code is easier to follow and to change safely. Behaviour must stay exactly the same.

Today the response handler casts `dict["data"]` to a `List<object>` and iterates over it with a loop variable `idObj`. It casts each element to `Dictionary<string, object>` named `id`. It then checks for the "id", "data", "message", "action_type", "from" and "object" keys on that dictionary and copies them into a fresh `FBAppRequest`. For "from" and "object" it drills one level deeper into nested dictionaries. The name `id` is simply wrong. It is the whole request record, and one of its fields happens to be "id". Expressions like `id["id"]` and `id["from"]` invite misreading. Further down, the panel-building loop walks `Instance.AppRequestsList` as `KeyValuePair<string, FBAppRequest>` but calls the pair `key`. The only thing it reads is `key.Value`, which reads as though a key had a value.

The fix is a pure rename. I'll use `requestObj` and `request` for the parsed element and its dictionary view, and `pair` for the dictionary entry. I considered going further by pulling the field extraction into a helper, or switching to `TryGetValue`. That would change structure and possibly cast behaviour, and the point here is readability with zero behavioural risk. So I'm keeping every `ContainsKey` check, every cast, and the nested `from` and `_object` handling exactly as they are. I'm leaving `_object` alone. Its leading underscore exists because `object` is a C# keyword, and it is already clear enough.

There are edge cases to keep in mind, even though this change leaves them alone. An element that isn't a dictionary still throws on the cast. A field whose value isn't a string still throws on the `(string)` cast. A missing key still leaves the corresponding member at its default. None of that shifts with a rename. The main thing to verify is that every occurrence in the loop body is renamed. That includes the `from` and `object` lookups; the `reqFromName` and object-field reads that follow them go through `from` and `_object` and need no change, so that no stale `id` reference remains. If one did, the compiler would catch it, since no other `id` should be in scope there. Everything is local, so no other file should need to change.

A test would feed a representative "data" list through the parser. It would include one request with all fields and nested `from` and `object`, and one with only some keys. It would assert that the resulting `FBAppRequest` fields match the input exactly as before. A second check would confirm that one panel is still created per entry in `AppRequestsList`.